The client's shared singleton helper should live under the game client's own namespace, T3GameClient, and not under FenteDex. Code should reach DBRoot and other per-type instances through it. This file still refers to FenteDex and imports namespaces it does not use, such as Vision.Collision and WellaRa. It should build against the consolidated namespace with only the imports it actually needs.

Right now this file decodes entity position and visual properties. It calls FenteDex.Singleton<DBRoot>.GetInstance() in three places: SavePos3D with the three position components, SaveOneEntityProperty with property index 3 for the main visual, and the lookup at the top of DecodeDiscreetProperty. It also imports FenteDex, Vision.Collision and WellaRa. The project is moving the generic Singleton<T> into T3GameClient. That version creates one instance of T on first GetInstance and also exposes CreateInstance, Instance and instance. Other files are being moved over the same way, for example OpenUIManager, ExportMiniTools and GenericXmlMsgHeaderManager.

I'll keep the calls fully qualified as T3GameClient.Singleton<DBRoot> rather than switching to a bare Singleton. That keeps the edit mechanical and avoids clashing with any other Singleton type in scope. I'll swap the using for T3GameClient and drop Vision.Collision and WellaRa. Nothing I can see here uses them, but the compiler has to confirm that.

Behaviour should stay the same as long as DBRoot resolves to the same class under the new import. That is worth a look, since DBRoot's own namespace may have moved too. A test should decode a position action and a main-visual action. It should then check that the same DBRoot instance receives SavePos3D and the property-3 value for the slot, and that DecodeDiscreetProperty reads that instance.